Several test classes carry their own copies of the same small helpers. The settings tests keep a private routine that makes the application settings re-read the configuration file, as the next start would. The installer test does a partial version of this inline, clearing only one cached field. The main window and registration tests each count "ERROR:" lines in the output their own way. I want one shared way to reload settings and one shared way to count error lines, used by every test. That way the copies cannot drift apart and new tests can rely on them.

Right now SettingsTests has a private Reload routine. It uses reflection to clear the static fields m_ConfigurationMenagerP, m_Defaults and m_ApplicationState on MyAppSettings, and it sets _Preferences back to -1L. After that, the next access reads the configuration file again. InstallerTests only needs the same effect after running "uninstallapp", but it clears just m_ConfigurationMenagerP inline. MainWindowTests has a private ErrorLines function. RegistrationTests builds the same counting logic as a local lambda.

The shared TestEnvironment module is the natural home for these helpers. Test classes already call its members, such as OnUi and OutputText, without qualifying them. Moving the helpers there lets every class call them directly. I am moving the reload routine as it is: same fields, same -1L sentinel for preferences. That way the settings tests keep exactly their current meaning. I thought about leaving the installer test's single-field reset alone. But a partial reload is a different state from a real restart. Routing it through the same helper makes it match what the other settings tests assume. I will name the shared routine ReloadSettings rather than Reload, because in a module called from everywhere a bare Reload is too vague.

Once the reflection code leaves SettingsTests and InstallerTests, neither file probably needs Imports System.Reflection any more. I still need to check that nothing else in them uses reflection before I drop the import. TestEnvironment, on the other hand, must import System.Reflection for BindingFlags, if it does not already. I will delete ErrorLines from MainWindowTests so there is no ambiguity with the module version. RegistrationTests will use the shared function instead of its lambda.

No production behavior changes, so the existing tests are the check. Each settings test must still see its values come back from the file after a reload. The preferences test must still see the flag both set and cleared. The installer test must still observe the uninstalled state after the fuller reload. The registration test must still see exactly one more error line after the hyperlink click.